Calling Start twice on a sync task launches two copies of the work, because the "already running" check never sees the task Start created. Once cancelled, a task cannot usefully be started again, since its token is already cancelled. The taskCreationOptions argument is also ignored. Start should refuse a second start, honour the options passed, and work again after Cancel.

Today Start hands the work to Task.Factory.StartNew and discards the returned task. Its guard tests internalTask, which Start never assigns, so a second call is not caught. StartNew also always receives TaskCreationOptions.AttachedToParent, whatever the caller passes. It always receives the same readonly _cancellationTokenSource as well. Once that source has been cancelled, StartNew with its token probably produces a task that is cancelled before Run ever executes. So a restart after Cancel quietly does nothing. I will store the result of StartNew in internalTask and pass taskCreationOptions through. I will also drop readonly from the field so that Start can replace a source that is already cancelled. Creating a fresh source on every start would be simpler. But replacing it only when IsCancellationRequested is true keeps the current token live for anything that is already holding it.

Several points still need a look. I have to confirm that the guard condition really lets a finished or cancelled internalTask through, because otherwise a restart after Cancel still throws. The replaced source is not disposed. Two threads calling Start at the same moment can still both get past the guard, so I leave that race alone. Tests should check three things. A second Start before Cancel throws. Start after Cancel actually runs Run again. A passed option such as DenyChildAttach reaches the created task.